Parts of the movie-details code carry dead and redundant statements. A StringBuilder is created twice in a row, and a normalized name goes through a throwaway local before it is assigned. Tidy these so the code reads plainly, with no change in behaviour.

In GetHTMLContent the `details` StringBuilder is initialized and then immediately reassigned to another new StringBuilder. The second allocation does nothing useful, so I drop it and keep the declaration with its initializer. In the loading method, when the HTML file at `details.HtmlLocation` does not exist, the name from HelperNameUtil.NormalizeMovieName is stored in `_name` and then copied to `details.Name`. Assigning it directly is equivalent. Neither spot is a bug; both are noise that makes a reader wonder whether something was meant to happen in between.

The same kind of cleanup is going on in related files: a switch on the button-size setting, a folder-names string, rating comparisons and the name-matching helpers. This is not a refactor of the HTML generation or the parsing. The only thing worth pinning in a test is that behaviour is unchanged. The generated HTML for a sample MovieDetails should be identical, including the `&` to `&amp;` escaping in the title. A missing HTML file should still return details whose Name equals the normalized file name of LoadLocation.